Copying a ProjektdatenInfo leaves the copy sharing the original's validator. Assigning Werte on the copy then redirects that shared validator to the copy's values, so the original ends up validating data that isn't its own. Also, after Retranslate the validator has no candidate until something assigns one. Each instance should always validate its own current values.

Right now Copy does a MemberwiseClone and then assigns Werte a fresh copy. The comment says the clone shares the original's interval wrappers and its validator, and that the Werte setter replaces the validator's candidate and rebuilds both wrappers. Because the validator object is shared, setting the copy's Werte repoints the original's validator too. The wrappers get rebuilt, but the validator never gets a new instance. Retranslate has a separate flaw: it creates a new validator and leaves Candidate null until Check or the Werte setter fills it in.

My fix is to give the copy a new validator before assigning Werte, so the setter sets the candidate on the copy's own instance. In Retranslate I'll build the new ProjektdatenValidator with Candidate set to the current Werte. I could instead make Check fill in a missing candidate, but that leaves a window where the validator is inconsistent. A test should copy an instance, change the copy's values, and confirm that the original's validator still points at the original's Werte. It should also check that Candidate is set right after Retranslate. I still need to confirm that the Werte setter really sets Validator.Candidate on whatever instance is current.